The XML serialization code in App.Grid, meaning the series line properties writer and the macro item, cell/form and dialog code around it, stores return values in locals that are never read afterward. Examples are xatLineWidth, att0 to att5, newAttribute, and mt from ProcessDialogKey. These unused variables cause compiler warnings, clutter the code, and suggest that the results matter when they don't. Please clean them up without changing the XML output, attribute order, or dialog behaviour. A few Clone methods also use a vague temporary name that could be clearer.

In the series style writer, each attribute goes through the same steps: it is created from xdoc, its Value is set from LineWidth, MarkerWidth, LineColor.ToArgb(), MarkerColor.ToArgb(), AxisDesc or AxisColor.ToArgb(), and it is added with node.Attributes.Append. Append returns the attribute it added, and that return value is assigned to a fresh local such as xatLineWidth or xatAxisColor. None of these locals is read again. The code works, but each one produces an unused-variable warning and hints at a purpose that doesn't exist.

The fix is to call node.Attributes.Append as a plain statement and drop the assignment. I could instead keep one reusable variable, as the cell/form code already does with newAttribute, but that only moves the dead store somewhere else. Discarding with an underscore would work too, but a bare call is simpler because Append's return value is never needed. The calls keep their order and arguments, so the serialized attributes come out the same and in the same sequence. The marker shape attribute further down probably has the same pattern and needs a look.

The same cleanup applies to the macro items (att0 to att5), the cell/form attribute writer (newAttribute), and the dialog button handlers, where mt holds the result of ProcessDialogKey and nothing reads it. While in the macro items, I'll rename tmp to copy in the Clone methods. A useful test would serialize a series style and a macro item and check that the attribute names, values and order still round-trip through the existing readers.